The test fixture that starts the download service (305) under mono-service treats the service as ready as soon as its IPC port's socket file appears on disk. The file is created before the service actually listens on it, so a test that calls the service straight away can have its connection refused, which makes tests fail intermittently. StartDownloadService should return only once the port really accepts a connection, so that tests using the download service are deterministic.

Today StartDownloadService copies the service, launches it under mono-service and then calls WaitFor with a check of File.Exists on the port path. On Mono the IPC channel's port is a Unix domain socket, and the socket file is created when the socket is bound, before the service listens. Any call made in that window is refused. So "the file exists" is the wrong readiness signal. I want the check to be "a connection to the socket succeeds." I keep the existing WaitFor loop and its message, and change only the predicate. That keeps the timeout and polling behaviour whatever WaitFor already does.

The new predicate opens a stream socket of the Unix address family and tries to connect to the port's path. A successful connect means the service is listening. A SocketException means it is not ready yet, whether the file is missing or the connection is refused, so I return false and let WaitFor poll again. The socket is disposed after every attempt so the probes do not leak handles. There seems to be no Unix endpoint type I can rely on from this test project, so I write a small EndPoint subclass. Its Serialize builds a SocketAddress with the family, then the UTF-8 path bytes starting at offset 2, with one extra zeroed byte at the end as a terminator. Its Create just returns itself, which is enough because I never read an address back. The probe connects and closes at once; the service probably copes with that.

No other file needs to change. The check I care about is that a test calling the service immediately after StartDownloadService returns no longer gets a refused connection.